New players should get the hand-control picker on their first race only, and it should stop showing once they have finished a race. Today a player who never picks a side starts with left-hand controls. The default should be right-hand, so first-time players get a sensible layout and aren't asked again.

Right now `GameManager` reads the "drive" pref with a fallback of 1. Anything other than 2 maps to `allDrives.LEFT_HAND`, so a fresh install drives left-handed until the player changes it. I'm changing the fallback to 2 so the unset case becomes `RIGHT_HAND`. The accelerometer path, where `CurrentControl == 2`, stays as it is. Whether the popup shows depends on the "First Time" pref, but nothing in this file ever sets it. A player who skips or ignores the picker would probably keep seeing it. The point that always runs is where the level ends: `GameData.levelWon` is set and `GamePlayCounter` is bumped there, win or lose. I'm setting "First Time" to 1 right there, so the first finished race marks the player as no longer new. That's better than doing it when a button is tapped.

The popup is moving under `onScreenUIPanel`, and `UIManager` toggles it from that pref. Escape-to-pause now also needs `onScreenUIPanel` to be active. Tests should check three things. A fresh profile shows the popup and drives right-handed. After a level ends, won or lost, the popup stays hidden on the next play. A stored "drive" value of 1 still gives left-hand.